Disposing the PostgreSQL provider's DbConnection wrapper built from a connection string never releases the Npgsql connection it creates, so connections leak or stay open. Disposing it should release that connection, but connections passed in by the caller must stay untouched.

Right now Dispose only sets sqlDbConnection to null. When the wrapper is built through the connection-string constructor, it creates its own NpgsqlConnection, and nothing ever disposes it. The connection is never returned to the pool and may stay open until finalization. The wrapper probably also has a way to wrap an existing IDbConnection, given the comment about wrapped connections coming from another provider. Those connections belong to the caller, so disposing them here would break callers that keep using them.

So I'll track ownership with a flag that only the connection-string constructor sets. Dispose will dispose the inner connection only when the wrapper owns it and the field is not null, and will still null the field afterwards. That makes a second Dispose call harmless. Any other constructors should leave the flag false, which is worth checking. A test should pin down three things: an opened, owned connection ends up closed after Dispose; a caller-supplied connection is still usable afterwards; and calling Dispose twice does not throw.